While aiming, the guide lines leak memory. Each frame that the aim is held, every line plane gets a brand-new mesh, and the old meshes are never freed. Line1 also creates a new texture each frame and never frees the old one. Memory keeps growing for as long as the player holds a touch. The meshes and textures a frame replaces should be released.

In line2, each aiming branch assigns a fresh mesh from CreateMesh or CreateMesh1 to plane's MeshFilter on every frame. This happens for the first bounce segment, the straight middle segment in the _isChange3 case, and the segment toward DrawLine._point1. Reading MeshFilter.mesh hands back the per-object instance, and assigning over it drops the reference without destroying it. Unity does not garbage-collect meshes, so one mesh piles up per frame per line. Line3 has the same pattern, and line1 has it for meshes and also for its cyan and red 1x1 textures.

The fix is to destroy the current mesh right before each assignment. I keep this local to each assignment instead of reworking the code to cache one mesh and reuse it, because the choice between CreateMesh and CreateMesh1 differs by branch. The null case should be fine: Destroy on null is harmless, so it should not matter if no mesh exists yet.

A test should grab each plane's mesh, and Line1's texture, step one frame, and assert the old objects now compare equal to null. It should check this in both bonus and non-bonus mode, and confirm that a new mesh is still present.